In the loaded scenes only the husk has its FMOD sound script and events. Every other enemy is silent: gargoyles, overseers, tentacles, the inquisitor the headmaster summons, the undying champion and the matron. The champion's meteor, the matron's crushing ball and the headmaster's arcane sphere are silent too. The scenes should carry each enemy kind's own sound script with its events, as the scene files hold them. That covers the spawnable enemy prefabs, the enemies placed in lairs and the summoned inquisitor, so enemy combat and movement are audible everywhere they appear.

Today the setup reads the `EnemyPrefabs` array from the world manager prefab and picks the entry named "Husk". It adds an `S_FMOD_HuskRaider` there and fills its three events. Nothing else enemy-related gets sound. The header comment even says scene 1 holds only the hero's, the husk's and the arrow missile's scripts. The other enemy kinds have FMOD scripts in the game but are never attached or wired. Enemies that exist only in the lairs, and not in `EnemyPrefabs`, are never touched at all.

Matching by GameObject name does not scale to this. The name happens to be "Husk", but lair instances and the summoned inquisitor need not share the prefab's name. So I gather every enemy and dispatch on `S_Character_EnemyBase.Config.CharacterName`, which is the game's own identity for the kind. The list combines the `EnemyPrefabs` array with every `S_Character_EnemyBase` found under `_roots`, including inactive ones, since lairs may start disabled. The inquisitor is only reachable as the headmaster's private `_ghastlyInquisitorPrefab` field. So I find the `S_Character_Boss_Headmaster` among the gathered enemies and add that prefab to the list. That also gives me the headmaster to read `_arcaneSpherePrefab` from later.

Each case sets the fields its script expects. The champion gets two scripts: `S_FMOD_UndyingChampion`, pointed at its `S_Character_Boss_Champion`, and `S_FMOD_UndyingChampionCombat`, pointed at its own GameObject. The matron is different. I fetch an existing `S_FMOD_Matron` instead of adding one, so that case assumes the matron object already carries that component. That is probably true, but I need to confirm it, because a missing component means a null reference. Kinds with no case, including the headmaster itself, fall through untouched. That is intended where the game has no per-kind script.

The projectiles live elsewhere. The meteor and the crushing ball are entries in `S_VFXManager`'s `VFXPrefabs`, found by the names "MeteorSlower" and "MatronCrushingBall". Each gets its sound script, its event, and a reference to the sibling effect component, `S_VFX_TimedEffect` or `S_Skill_MatronCrushingBall_Effect`. The sphere gets `S_FMOD_ArcaneSphere` with its event and its `S_ArcaneSphere_Effect`. The effect also points back through `fmodScript`, because that link runs both ways. All of this needs `CyroRia.Characters` and `CyroRia.VFX` imported. The header comment should mention the enemies generally rather than the husk alone.

Several edge cases need care. `First` throws if no headmaster or no named effect exists, which I accept as a loud failure for a broken scene. Every gathered object must carry `S_Character_EnemyBase`. The prefab array entries and the inquisitor prefab probably do, but I should check, because a null `Config` read would throw. An object might also get gathered twice, for example if a root contained a prefab asset itself, and would then get a second copy of its added script. I should verify that `_roots` only holds scene instances. The arrow missile handling stays as it is.

A test should load scene 1 and check a few things. Every husk, gargoyle, overseer, tentacle and champion, both prefab and lair instance, carries exactly one matching script with non-empty events. The inquisitor prefab has its script. The champion has both scripts wired to itself. The matron's four events are set. Finally, the meteor, ball and sphere scripts hold their events and effect references, and the sphere effect's `fmodScript` points back to its script.